When a USB touch device is installed and the user also accepts the mouse install, the standard driver's inf is looked for at a fixed C:\Windows\inf path. It should come from the machine's real Windows inf folder, so the mouse part installs on systems where Windows is not on C:, and in the test run's own Windows folder.

In InstallControler, the inf path is picked by device type. Values up to 255 use appInfo.data().getDriverPath. Anything higher, such as 256 for the standard driver, is joined to the literal @"C:\Windows\inf\". The comment there already says this inf should come from the Windows inf folder, so the literal is the bug. OEMControlerClass.OEMControler.GetOEMPath() probably resolves that folder the same way the oem*.inf store is found (via windir). I'll reuse it rather than rebuild the path from an environment variable here, so both places agree. I still need to confirm what it returns when windir is unset.

The tests need a Windows folder with inf\input.inf in it. The App helper should create windows\inf and copy input.inf from run. Because that folder now holds input.inf, the finalize test can no longer expect the store to be empty. It should only expect no oem*.inf files. The device addition test should answer Yes to both Install prompts instead of refusing the mouse one. It should then check three list items, an oem inf on the HID Col02 node, no node whose parent is under HID\, and PartsType 4 under the device's Parameters key. I'll also add a direct "standard" run of DriverInstaller with input.inf. That run answers the Uninstall window and asserts the exit code it gets.